Ropers misbehave in the obstacle scenes. A roper's collider is wide enough that the sheep on his own line can brush against him as the line sways, and coins also collide with ropers. Either can end or disturb a run where nothing should have happened, which makes play, and the mission tests built on it, unreliable. Ropers should be hit only by what is meant to hit them.

The Roper scene pools the roper with a box of 0.8 by 2 by 1, makes him kinematic, and sets his `m_length` (his step along the line) to 1. With the line swaying, 0.8 leaves too little margin, so the sheep next to him can overlap his box and set off contacts that belong only to the player running into him. I'll narrow the width to 0.7 and leave the height and depth alone. That keeps him below his step less the sway, and a comment will say why, so nobody widens him again. I could instead ignore sheep-against-roper collisions by layer. But that would probably mute contacts across all ropers, not just his own sheep, and the real fault is the geometry. Any later change to `m_length` or the sway amplitude needs this width checked again.

Coins are a separate case. Where coins and ropers overlap, coins probably get pushed or counted against the roper. I'll call `Physics.IgnoreLayerCollision` for the `_obstacles/Coin` and `_obstacles/Ropers` layers where the pools are registered. I still need to confirm that both names resolve to real layers, because `NameToLayer` returns -1 for an unknown name. A test should show that a seeded run past 300 m ends only on a deliberate collision, with no stray contact from a roper's own sheep or from coins.